The live-data manager and the ECU interface hold several single-use temporary variables. Examples are a DateTime copied only to read Ticks, an int cast stored only to be passed on, and an LRC held in a local before it is assigned. They make simple code harder to read. The code should say the same thing directly, with no change in behaviour.

In the live-data manager, the torque case casts torque into a local _torque and uses it only once, as the second argument to the VelroTroLiveDataStreamItem_001 constructor. The log timing code declares thisTicks, then takes DateTime.Now into dt, then subtracts logStartTicks. The ECU interface follows the same pattern. timeNow and timeNow2 exist only to read .Ticks for commandStartTime, the 2-second timeout check and serialCloseTime. packetCRC exists only to be copied into rxLRC. I plan to inline each one: (int)torque goes straight into the call, thisTicks is declared and assigned from DateTime.Now.Ticks in one line, and the same for the others.

Each temporary is read exactly once, right after it is set, so inlining cannot move when DateTime.Now is sampled or change the order of evaluation. The 20000000-tick comparison and the existing comments stay as they are. Nothing is fixed here; the goal is only that the build and the current live-data and serial behaviour come out the same. Any test that already covers the timeout and the live-data stream output should pass without changes.